Command codes are spread across several enums, such as ULCMD, SEND_COMMAND_BODY, KioskCommand and PacketHeaderCommands. Screens that talk to the server and terminals each pick from whichever enum they happen to use. This makes it hard to see which code a screen sends or listens for, and easy to drift out of step. The employee fingerprint-capture form should use the single command set that SocketManager exposes. That covers the live image request, its reply check, chunk requests and the buzzer. The bytes on the wire should stay the same.

This form uses ULCMD.CMD_GET_LIVE_IMAGE in three places: the initial capture request, the per-chunk follow-up that sets Param2 to nIdx, and the reply filter in the socket receive handler that returns early on anything else. It also uses ULCMD.CMD_SET_BUZZER for the buzzer packet. Other screens are moving to SocketManager.CMD: the mobile key forms, the DDNS dialog, and the DB type checks that now use UDBClient.DefDB. So this form is left as one of the few still tied to ULCMD.

I'll swap each ULCMD reference for its SocketManager.CMD counterpart: RECEIVE_FP_IMAGE1 for the live image and SET_BUZZER for the buzzer. The casts stay as they are, byte on send and int in the comparison. The request and the filter must change together. If only one moved and the numeric values differed, replies would be dropped silently and the capture would hang. The main thing to confirm is that RECEIVE_FP_IMAGE1 and SET_BUZZER have the same numeric values as the old ULCMD members and fit in a byte. Otherwise the terminal gets a different command. Param1, Param2 and Param3 stay untouched. Once no file references ULCMD, it could probably be removed, but that needs a project-wide search first. A test should check that the header produced for a live image request and a buzzer request carries the expected Command byte. It should also check that a reply with that command passes the filter while other commands are ignored.